Enrollment tokens (the "MTR1." strings) can be produced, but nothing reads one back into its server address, enrollment code, CA fingerprint and signer list. The agent side needs to accept a pasted token and either get those parts or a clear "not a valid token". That includes tokens with stray whitespace, a non-https address, an empty code, or malformed hex. Without this, enrollment cannot be driven from the token alone.

The EnrollToken record already has its Prefix and a Wire shape with short fields u, c, h and s. The reading side should mirror the other codecs that are gaining parse methods now, such as LicenseRequestCodec.ParseIssue and FreeRenewal.ParseRequest. It trims the input, matches the prefix ordinally and case-sensitively, decodes the rest with ActionSigning.FromB64Url, and deserializes the Wire. FormatException and JsonException are caught together. Unlike those two, I return only null and no reason string, because the caller just needs to know whether the token is usable.

Validation happens after decoding. The address goes through ServerAddress.ValidUrl, which requires an https server address, and I keep its normalized result instead of the raw u. The code must not be blank. h must be exactly 64 characters of Uri.IsHexDigit. I keep h's case as given, and note in a comment that RemoteClient compares it ordinally with a lowercase hash; that handling still deserves a look. The optional s is split on commas, and each part is trimmed and lowercased, then must also be 64 hex characters. One bad signer rejects the whole token. An empty or absent s becomes a null list, which fits Equals treating null and empty as equal.

Tests should cover these cases. An encoded token reads back equal to the original, probably through the existing encode path. Surrounding whitespace is tolerated, and a lowercase prefix is refused. Garbage base64, broken JSON, an http address and a blank code each give null. A 63-character h gives null, as does a non-hex or wrong-length signer. Mixed-case signers come back lowercase.